The library card list PDF comes out scrambled. Its table is a fixed number of columns wide, but each card adds more cells than that, and the column titles run straight on after the heading. So titles do not sit above their values, one card spills across table rows, and the last fields of a card (fine, number of cards, number of days and so on) have no title at all. I want each card on exactly one row, under a full row of titles, with the heading on its own row. This should work for both "Non Book Bank" and the other book type.

Right now the PDF table gets its column count from the number of titles that LibClass.Search_DetailsForCard returns, plus two. The titles list has 15 entries, so the table is 17 columns wide, and both width arrays have 17 entries to match. The heading cell spans 4 columns and starts the first row. The title cells come straight after it in the same row. Then each data row adds a fixed run of cells: 21 for Non Book Bank and 20 for the other type. PdfPTable wraps purely by cell count, so nothing lines up. Titles are shifted by the heading, data rows break mid-card, and every later card starts at a different column.

The real cause is that the titles and the cells per card disagree. The "+2" and the 17 widths are a patch over one symptom and fix nothing. The clean fix is to give the title list one entry for each cell of a card. That means extending Search_DetailsForCard to 21 titles for Non Book Bank (adding Roll/Admit, Batch Year, No Of Cards, No Of Days, Fine Type, Fine) and 20 for the others (adding Book Category, No Of Cards, No Of Days, Fine Type, Fine). Then column1 can simply be columncount, and each data row fills exactly one table row.

I considered two alternatives. I could keep 17 columns and trim what each card emits, but that throws away the fine and card-count data users need. I could derive widths automatically from the column count, but the hand-tuned ratios matter with text this small. So I am extending both width arrays to 21 and 20 entries and keeping the existing ratios for the leading columns. Only ratios matter, because the table is scaled to 100% of the page width.

The heading also needs its own row. After adding the 4-column heading cell, I will call CompleteRow so the rest of that row is padded out and the titles begin cleanly on the second row. Without this, the titles would still be offset by four columns, even with the counts fixed.

Edge cases matter here. SetWidths needs exactly one width per column, so each array length must match its branch's title count: 21 with Non Book Bank and 20 otherwise. A mismatch would land in the catch block, and that block still needs a look to see what it falls back to. The 6.5 pt font stays as it is, but the table now has more and narrower columns, so long words will wrap more. The comments that mention 17 columns and rows spanning table rows have to be rewritten, so they do not mislead the next reader.

A test should generate a small range of cards and check several things from the extracted PDF text. Each card should contribute exactly one status value and one fine-type value, and the fine-type cell should be the last in its row. The card count in the "No of Card Generated" line should match the setting. Because narrow cells wrap words, comparisons should ignore spaces. It is also worth checking that the typed number of cards is still saved to the settings table.